The Insert command form, like the other WinForms dialogs in this project, still reaches its help and pick-button helpers through the Rhino.UI namespace. Those WinForms-specific helpers should come from the Windows-only RhinoWindows.Forms layer, so the forms keep building and F1 help keeps working.

Right now the Insert form declares m_HelpComponent as Rhino.UI.Help.HelpComponent. It creates it in the constructor with Rhino.UI.Help.HelpComponent.New(this, "IDH_INSERT_COMMAND", true, components). The same pattern shows up in the other Insert form and in the block properties form, and the text fields form calls Rhino.UI.Dialogs.PushPickButton. The WinForms helpers now belong under RhinoWindows.Forms, so I am retargeting every one of these call sites rather than adding an alias or a shim. A fully qualified name makes it plain which assembly each form relies on.

The arguments stay exactly as they are: the form, the help topic ID, the flag and the components container. The component should still be disposed with the container. Across the files I need to keep the topic IDs unchanged, IDH_INSERT_COMMAND here and IDH_BLOCKMANAGER_COMMAND in the block form. In the text fields file, once the RhinoWindows types are in scope an ambiguous Point is possible, so I alias it to System.Drawing.Point. A quick test should open the Insert dialog, press F1 and check that the right topic appears, and confirm the pick buttons still hide the dialog while a pick is in progress.